When a window is checked for required contained objects, every filtering object binding currently has to locate its object, so one missing binding rejects the window. The check should pass when at least one binding's object is found inside the window, and still reject when none are found.

Right now the check loops over WindowBinder.ObjectBindings and, for each binding that filters, searches for a matching node. As soon as one search comes back null, the method returns false. In effect every binding must find its object, which is stricter than intended. Any single object being present in the window should be enough. After the loop, the only extra rejection is the case where no binding filtered at all (!anyFiltering).

I plan to change the null case to continue instead of returning. On the first node that is found, I still dispose it, since it only serves as a presence check, then set an anyFound flag and break out of the loop. After the loop, the window is rejected if nothing filtered or nothing was found. One edge case: filtering bindings that all miss now fall through to that final check, which rejects them, so an empty result still fails. I haven't changed the catch branch and should check what it does. Tests should cover three cases: one hit among several misses passes, all misses fails, and no filtering bindings fails.